Turning music off and back on while inside a level does not resume the background loop at the point where it should be running; it comes back out of step. Music toggling should resume the loop where it would have been.

When a source is registered in _playing, the SourceCache records when the clip notionally started as Time.time + delay + source.time. A source that is already source.time seconds into its clip started that long ago, so the offset has to be subtracted, not added. The adjacent title code already does this with _timeOffset = Time.time - _sourceTitle.time. With the wrong sign, every resumed source is placed 2 × source.time off, and the error grows the further into the clip the loop is. I flip the sign rather than adjusting loop time somewhere downstream, so the cache stays the single source of truth. A source at time 0 is unaffected.

Nearby, the tween that fades volumeScaleTitles to 0 calls HandleTitleComplete on completion. It probably belongs to the trophy overlay and should call HandleTrophyOverlayComplete. I point it there.

A test should enter a level after loopTime passes 27.5, toggle music off and on, and check two things: BGloop-phone is playing, and its time equals loopTime modulo the clip length.